The C2Config classes carry interop attributes, MarshalAs(UnmanagedType.U1) on bool returns and parameters and SpecialName on op_Assign, even though these are plain managed classes that never cross a native boundary. The attributes add noise and suggest interop that doesn't exist. Clean them out across the namespace.

In TC2Notch, Equals is marked to return its bool as a one-byte value, and op_Assign carries SpecialName. The file imports System.Runtime.InteropServices only to support that MarshalAs attribute. Neither attribute changes anything for a managed caller. The MarshalAs only matters if the method is marshalled to native code. SpecialName on a method named op_Assign just flags it to tools. The same pattern shows up in TAcmHeader, TChModPathParams, the PLP source classes, TIqOutput, TPaprParams, TChanModParams and TDvbC2Params. That includes the bool property getters and setters and the explanatory comment on ResvdTone.

I'll drop the attributes and the now-unused using directives, and leave every method body and signature as it is. I considered keeping SpecialName in case something finds op_Assign by that flag. That is probably not the case, but callers of op_Assign still need a quick look for reflection-based lookup. The other files need the same sweep. Behaviour shouldn't change: existing Equals and op_Assign tests, including the self-assignment guard, should still pass.